When an update package contains subfolders, the updater copies only the files sitting directly inside each first-level folder. Files in deeper folders are skipped. Files at the root of the download folder are also ignored whenever any subfolder exists. Updates should copy every file so installs are complete.

Right now the loop over tempFolders calls dir.GetFiles() with no arguments, so it only sees the immediate children of each folder. It then rebuilds the source path as tempDownloadFolder + dir.Name + "\\" + file.Name, which only works for files one level down. The block that reads tempFolder.GetFiles() sits in the else branch, so the download folder's own files are handled only when the subfolder branch is not taken. A package that has both root files and folders therefore loses its root files.

I'll switch to GetFiles("*", SearchOption.AllDirectories) and copy from file.FullName, so the source is always the real path no matter how deep the file is. I'll drop the else so the root-level pass always runs after the subfolder pass. The downloadFile name check stays in place. I still need to check how tempPath is built for each file. If it uses only the file name, nested files will flatten or collide, and destination folders may need creating. A test should use a package with root files, a subfolder and a nested subfolder, and assert that every file lands in its expected place.